The capsule panel's window class is hard to read because of how some things are named and written. The per-instance size multiplier is a one-letter field used in nearly every layout line. The font size local is called "words". The style list is reached through a local named "templates". One handler registration casts the ready panel to Interactive for no reason. I want the code to read plainly, so anyone adjusting the panel's sizing can tell at a glance what each value is. The panel must look and behave exactly as it does now.

The Capsule window takes a scale in its constructor and keeps it in a readonly field named _k. Every dimension in the layout except the divider's 1-unit width multiplies by it: the pill and body widths, the corner radii, paddings, spacings and font sizes. It also feeds the meter bar heights in the level update, the flattened 4-unit bars when the clock stops or the recorder pauses, the window region in physical pixels, and the top and bottom gaps when the window is placed. Nothing in "_k" says what it is. A reader has to go back to the constructor to learn that it is the panel's scale, and that is the one fact that matters most when tuning sizes.

The fix is a rename to _scale, applied everywhere the field is read. I have to watch for name clashes. Mark already has a local called scale, computed as size * _k / 12.6, and the placement code multiplies by a local scale as well, in expressions like 24 * _k * scale. If I named the field "scale" without the underscore, those locals would shadow it and the expressions would read as scale * scale. With _scale the field stays separate from those locals, so Mark keeps its local unchanged, and the placement lines become 24 * _scale * scale. That reads as the panel scale times the screen scale, which is what it is.

Three smaller oddities sit in the constructor. The shared text size, 18 times the scale, is held in a local called words. That name suggests a count, not a font size, so I rename it textSize. Its two uses, _text and _timer, keep the same value. The Styles collection is copied into a local named templates and then added to three times. These are styles, not templates, and the alias adds nothing, so I call Styles.Add directly. The pointer handler on _ready casts to Interactive before calling AddHandler. _ready is a Border, and a Border already exposes AddHandler, so the cast can go. I expect the same overload to bind, since the tunnel-routing comment relies on it. I still need to confirm that the rest of that call, the routing strategies argument, is untouched.

None of this should change behaviour. Every arithmetic expression keeps its constants and operands in the same order. That covers the 12.6 icon basis, the 0.055 work-area ratio, the 14-unit bottom offset, the 0.6 and 2.2 meter factors, and the region rectangles computed from PillWidth, BodyWidth, PillHeight and BaseHeight. The field is private, so no other code depends on its name. The project needs a search for "_k" afterwards to make sure no read is missed, though a missed one would simply fail to compile.

Edge cases are few. I need to make sure no other member or local in the class is already named _scale or textSize, so nothing collides or shadows. Probably none is, since scale exists only as locals. The sign local in Mark and the size parameters stay as they are.

Tests should hold the layout constant, not the names. A useful check builds a Capsule at a non-unit scale, such as 1.5. It then asserts that the window Width and Height equal BaseWidth and BaseHeight times that scale, that the pill and body widths scale the same way, and that both TextBlocks using the shared size get 18 times the scale. Paused and saving states should still flatten the bars to 4 times the scale. If such a test exists, it should pass unchanged. If not, one is worth adding before the rename so it can confirm nothing shifted.